The Car class keeps two private structs and a list for the character rigidbody children it detaches when the rocket starts and re-attaches when it ends. They are named RigidbodyStuff, Stuff and characterRigidbodyStuff. The names give no hint of what they hold, so anyone reading the rocket start and stop code has to work backwards to find out. These should be renamed so that the names say they record detached parts and their saved local pose. The rocket behaviour must not change.

When the rocket starts, the code loops over each Rigidbody under characters. For each one it moves every child up into the rigidbody's parent and records the child's transform, localPosition, localRotation and localScale. It collects those records per rigidbody in characterRigidbodyStuff, then deactivates the rigidbody's GameObject. When the rocket stops, it reactivates each rigidbody, finds that rigidbody's entry, re-parents each saved transform and restores its local pose. Finally it clears the list.

The logic is fine; only the naming is the problem. The inner struct is a detached part plus its saved pose, so I'll call it DetachedPart. The outer struct groups a rigidbody with its detached parts, so RigidbodyParts fits, with the field `stuff` becoming `parts`. The list becomes characterRigidbodyParts. I also thought about replacing the list of structs with a Dictionary keyed by Rigidbody, since the restore path searches linearly for a matching rigidbody. That changes behaviour and data structure, though, so it belongs in a separate change. The loop variable names `rs` and `s` can stay as they are, because they are short and local.

The structs and the list are private and nested inside Car, so every reference should be in this file. I still need to grep for `Stuff` across the project, in case something reaches them by reflection or serialization. That is unlikely, since the list isn't a serialized field type. The references I know of are the declarations, the restore path near the rocket stop (loop, inner loop and Clear), and the capture path at rocket start (Clear, the struct constructions, the list initialisation, the two Adds). The existing comments already talk about detached parts, so they line up with the new names and need no edits.

No runtime behaviour changes, so the real check is that the project compiles with no leftover references. After that, a quick play-through where the rocket fires and then ends should confirm it. The character parts should stay visible while their rigidbodies are inactive, and they should snap back to their original local position, rotation and scale under the reactivated rigidbodies. The list should be empty afterwards, so that a second rocket use doesn't restore stale entries.